Several reports (departure notices, the daily housekeeping and task sheets) each repeat the same inline filter that keeps only stays in units of a chosen unit type. The filtering should live in one shared place so the reports cannot drift apart or get it subtly wrong.

Today `AvisosDeRetiroFrm` calls `Estadias(fecha, fecha)` and then filters twice in one lambda. It keeps stays whose `Hasta` falls on the date. It also keeps stays matching the type: either `tipo` is null, or the unit's `Tipo` is non-null and its `ID()` matches. The same type clause appears verbatim in at least two other reports. I want the shared `Estadias` helper in the report base to take an optional `cTipoLugar tipo = null` and apply that clause after its date overlap filter and before ordering. Each report then passes its `tipo` through. Making the parameter optional keeps every existing two-argument caller compiling unchanged.

Here, only the departure-day condition stays local. The null-type guard has to move into the helper unchanged, so units with no type are still excluded when a type is given. All units are still included when `tipo` is null. Ordering by unit name, then arrival date, should be unaffected.

A test should pin these down: a stay ending on the date in a unit of another type is absent, a typeless unit is excluded under a filter, and a null `tipo` returns every departure.